The screenshot helper keeps a one-off HttpClient in a separate local variable just to hand it to the ApiClient for the MainForm it captures. Tidy this setup so the form's construction reads as a single step, without changing what the screenshot shows.

Right now Screenshot writes a sample state file and then declares a local `http` holding a new HttpClient. It passes that into ApiClient with a placeholder endpoint and "0", wraps it in a BackgroundEngine alongside FakeSource, and builds a MainForm in a using declaration. The `http` local is used only in that one constructor call. It is never disposed or used again, so the separate name adds nothing. I'll construct the HttpClient inline inside the ApiClient argument.

I could instead put `http` in its own using block so it gets disposed. The helper only renders the form off-screen and exits, though, and the endpoint is a dummy, so the client's lifetime doesn't matter here. Inlining it keeps the setup compact and leaves the behaviour exactly as it is. Nothing else should need to change, because the form position, capture and sample data stay the same. If there's a test, it only needs to confirm the screenshot still gets produced.